The four regular-button gradient colours are only right under the Blue theme. Under Aqua, Black, Silver or Default, the regular button keeps Blue's colours if Blue was loaded at any point earlier, and otherwise gets an empty default colour. So the same button looks different depending on which themes were chosen before, and it clashes with the rest of the non-Blue palettes. Every theme should give the regular button its own colours, taken from that palette's caption tones. The result should not depend on theme history, and the documentation should say this.

Each colour property creates the shared object on first use and returns one slot of colorArray. The loaders fill those slots. Only SetBlueThemeColors writes RegularButtonTopGradientBegin, RegularButtonTopGradientEnd, RegularButtonBottomGradientBegin and RegularButtonBottomGradientEnd. SetAquaThemeColors, SetBlackThemeColors and SetSilverThemeColors start with marginPoint = 0.4f and go straight to the HotButton slots. The doc comments even describe the result: the four slots keep Blue's values if Blue ever ran, and the default Color value if it never did. UpdateColors also runs the Black loader for Default and for unnamed variation values, so those cases have the same gap.

The cause is simply that three loaders leave four slots unwritten, so the values left over from an earlier load show through. The fix is for every loader to write all four slots with colours from its own palette. For the regular button I use each palette's caption tones: CaptionLight, ItemCaption, CaptionDark and ItemCaptionShadow, in that order. Aqua and Black get 240,241,242, then 224,226,229, then 189,194,200, then 199,203,209. Silver gets 244,246,247, then 213,219,231, then 218,223,230, then 197,199,199. Blue keeps its current values, including 227,239,255 for the top gradient begin.

I could make the getters fall back to some other slot, or have the loaders copy from the caption slots at run time. Either would add a second way of filling colours into a file where every loader assigns three-argument FromArgb literals straight into colorArray. Literal assignments match that style, keep alpha at 255, and keep each palette readable in one place. I put the four assignments right after the marginPoint reset, before the HotButton slots, so the order of slots in each loader mirrors Blue's. I also keep the existing side and top comment pattern.

The documentation has to follow. The comment on RegularButtonTopGradientBegin, and the three comments pointing back to it, should say that every loader writes these slots. The Blue loader's summary should drop the claim that it alone writes them. The Aqua, Black and Silver summaries should lose the sentences about leaving the slots untouched. The Black and Silver loaders have a remark that the twelve button gradient slots after this point match the other loaders value for value. That remark is still about the slots that follow, so it stays.

On edge cases: switching Blue to Black now replaces Blue's regular-button colours, and switching back restores them, because each loader writes all four slots every time. Default and unnamed variation values go through the Black loader, so they pick up the Black values with no further work. A first load straight into a non-Blue theme no longer leaves the empty default colour. Nothing else in the loaders changes, and marginPoint still resets to 0.4f in each one.

The test that already switches from Blue to Black should check that RegularButtonTopGradientBegin moves from 227,239,255 to 240,241,242 after the switch. That pins down the order dependence that caused the problem. It would also be worth checking a Silver value and a direct first load into Aqua, to confirm that each loader sets the slots itself instead of relying on an earlier one.